When the generator (4.5.3120) creates the SQL Server database for a new project, it builds it from the sample model's copy of WebDav.sql. The project gets its own copy of that script under App_Data\WebDav\DB, meant to be run by hand when no SQL Server is found. The two can drift apart. The database should always be built from the exact script the project ends up with, so that running that script by hand gives the same result as the generator did.

Right now the MsSql branch stores the script into the project with StoreGenerated, using the literal path "App_Data\\WebDav\\DB\\WebDav.sql" and the text read from SampleModelPath. CreateDatabase then reads DB\WebDav.sql from SampleModelPath a second time and runs that text against the new database. So the file the user sees in App_Data and the script that actually shaped the attached .mdf are read separately. If StoreGenerated changes what it writes, or the model path and the project copy ever differ, the database and the project's script no longer match. I also don't want the same project-relative path typed out in more than one place.

I'll put the project-relative path in a single constant next to ModelNamespace and use it when storing the script. CreateDatabase will then read the script through FilesGenerated, looked up by that same key, instead of going back to the model. FilesGenerated probably maps each stored project path to the file written on disk, but I still need to confirm what its values hold before relying on that. I'm not re-reading from SampleModelPath under a shared constant, because that would only tidy the duplication and leave both reads in place. I'll also update the summary on CreateDatabase so it says the script comes from the project.

This depends on order. The script has to be stored before CreateDatabase runs, or the lookup throws. The store happens first in the same method, under Storage == MsSql, and the storage work comes after it. I still need to check that CreateDatabase is only ever reached on the MsSql path. A test should create a database and check that it reflects the script in the project's App_Data, not a separate read of the model copy.